The editor interface's selection methods take their hit-test state as a `ref dr` parameter. The name `dr` says nothing, so callers and implementers can't tell what it holds. The hit-test result type should have a descriptive name, so that selecting and extending by point or coordinates reads clearly at every call site.

The interface in VelneNo.Editor declares SelectAtPoint, SelectAtCoords, ExtendSelectionToPoint and ExtendSelectionToCoords. All four take a `ref dr hitInfo`. The doc comment says this value is both read and updated, and that callers must reuse the same instance between the select and extend calls. So it clearly carries hit-test state, but the type name `dr` is unclear. I'm renaming the type to HitTestInfo rather than wrapping it in another abstraction. That keeps the ref semantics and the reuse contract exactly as they are. Only the name changes, so the parameter names and the doc comment can stay.

The type declaration itself, every class that implements this interface, and every caller that declares a local to pass by ref all have to change with it. Those are probably in the other files being touched. I still need to search for any remaining uses of `dr`, including reflection or serialized names. A build is the main check. A test could select at a point and then extend using the same HitTestInfo instance, to confirm the state still carries across.